When the thumbnail strip loads, each thumbnail's caption is the whole stored path instead of just the file name, which is unreadable. No thumbnail is highlighted either, so the user cannot see which image is current. Captions should show only the file name, and the current image should be selected once loading finishes.

The loading loop adds one list item per loaded picture, with the caption GetImageFileName(Obj.FilePath). Obj.FilePath carries no extension. GetImageFileName probably looks for an extension to cut out the name, so it falls back to returning the whole path as the caption. Rather than change GetImageFileName for every caller, I'll append ".jpg" at this call site so the helper strips it down to the bare name. The suffix only feeds the caption and never touches the file on disk. For highlighting, the current index is set before any items exist, so nothing gets selected. Once the loop and ComputeNumThumbs have run, I'll assign CurrentImageIndex = m_nCurrentImageIndex again so the setter selects the item that now exists.

One edge case: list positions match m_alImageFiles only when every file loads. If a file is skipped, the reselected index can point at the wrong thumbnail or past the end, so the setter still needs a look for bounds. I'm not yet sure the highlight shows without focus. For now I'll log the focus and selection state of listViewImages and the form to find out, and that logging has to come out before this is finished. A test should check that each caption is the bare file name and that SelectedIndices holds the current index after loading.